When the input or output parameter model is requested for a device, no SNMP request is sent. The caller gets a parameter set built from whatever values the last major read left behind, so input and output readings can be stale or missing. Requesting the input or output model should query the device for its own table and return current values, as the major model already does.

Today the switch on mDel sends a request only for BaseInfo.paramModel.major. That case builds a table PDU with creatTablePDU using the device's mNetAddress, ROCommunity and snmpVersion. It then passes the previous outputTable to SnmpEngine.ParseTableVarsWithoutNext and replaces outputTable with the result. Every other model falls out of the switch without reading, and the comment says so. Input and output requests therefore only reflect leftovers from the last major read.

I plan to add an input case and an output case that follow the major case's pattern instead of writing a separate reading path. The input case requests cInputVariables and stores the parse into InputTableInfo. The output case requests cOutputVariables and stores into outputTable. Reusing creatTablePDU and ParseTableVarsWithoutNext keeps community, version and error handling consistent. Major and output both write outputTable, so I still need to check how the parameter set is built from it afterwards, so one read doesn't hide the other's values. Other models still skip reading, and the comment has to say which models now send requests. A test should confirm that input and output requests send a PDU carrying their own variables and that the parsed table they return reflects the device's response.